The TuneUp plugin no longer builds against the current ACCPlugin and ACCUtilities libraries, and it has two runtime faults. Its model-type checks use names that differ from file to file. It imports namespaces that probably no longer resolve. It keeps its own CheckEnvironment wrapper that hides the shared one. The start-app tile only works if the tiles happen to be created before the tabs. Visits to the disk-cleaner tab are logged as start-app visits, which skews usage data. The plugin should compile, apply the consumer styling path, always wire the start-app tile, and log each tab under its own action.

The plugin class imports Alririo.CareCenter.Plugin.ACCPlugin as a namespace. The code then uses it as a type, for example Plugin.ACCPlugin.ModelType. Two of the sibling files that change with this one switch to a static using of the same name, so ACCPlugin is a class with nested types. I do the same here, so that ModelType and friends come in through a static import. Several other imports probably fail to resolve or are unused: the bare ACCUtilities, Util, ACCProductMessage, ACCDataModel, Dialog.Dialogs and CITReport. I drop them. Before the build is clean, I still need to confirm that nothing in this file used a type from them.

The model-type comparisons are inconsistent across the plugin. This file tests against ModelType.CareCenter, and the other files use CARECENTER, C and TP160WH. They cannot all match one enum. The block they guard loads the DPI- and brand-specific style, so I align them on ModelType.Consumer. The TP160WH checks in the disk row are a different question. They decide whether to use the grey palette, and that file now asks HardwareDeviceManager for the AIO machine type instead.

At the bottom of this file sits a second CheckEnvironment class in the ACCTuneUpPlg namespace. It caches DPI and brand from Alririo.CareCenter.ACCUtilities.CheckEnvironment at first access. Because it lives in the plugin's own namespace, it shadows the shared class everywhere in the plugin. That is why this file needs the fully qualified name to call CheckModelType, and why an unqualified CheckEnvironment.Instance.CheckModelType() elsewhere cannot bind. I delete the wrapper. I considered renaming it instead, but that keeps two sources of the same values for no gain. Now CheckEnvironment.Instance.DPI and .Brand resolve to the ACCUtilities class. I need to check that it exposes both as properties, since other files already read them that way, one with a newly added using for ACCUtilities. I also need to check whether it caches them. The wrapper froze them for the whole process, and if the shared class recomputes DPI on each call, that is a behaviour change worth knowing about.

Next is the start-app tile. The existing comment says AddEvents wires the tile to the startup control only if GetTiles has already created the tile. If the tab setup runs first, the tile is still null at that point and is never connected. I also call AddEvents in GetTiles right after tile2x2StartApp is constructed, so whichever path runs second does the wiring. I considered forcing an order between the two entry points, but the caller controls that order and this class does not. The risk is that both calls succeed and the handlers get attached twice. I need to confirm that AddEvents null-checks both sides and unsubscribes before subscribing with a stable delegate. The registry monitor in another file shows what happens otherwise: removing a freshly built lambda removes nothing.

The analytics fault is simple. _tabCleanDisk is built with GADefine.ActionValue.StartApp, so PageChangeCallBack reports disk-cleaner visits as TuneUpPlg_NewStartAppSoftware. The action value for that tab should be Click_DiskCleanner_Tab, and the misspelling is in the constant's name. The comment that documents the mislabel goes as well.

Tests should pin down several things. The disk-cleaner tab should carry Click_DiskCleanner_Tab, and the junk tab should still carry CleanJunk. The start-app tile should respond to the startup control whether GetTiles runs before or after tab creation. Running both paths should fire the tile's handler once per event, not twice. DPI and brand read through CheckEnvironment.Instance should equal what ACCUtilities reports.